The device-property interop helpers call Debugger.Break() whenever a property comes back with an unexpected type, or a CM_Set_* call fails. Inside a debugger this is handy. Outside one, in release builds, test runs or on a customer machine, a hard break with no debugger attached can halt or kill the process, or bring up a just-in-time debugger prompt, depending on the runtime and the machine. These are ordinary failures that the helpers already report by tracing and returning false. They should keep doing exactly that without stopping the program, while still breaking into a debugger when a developer has one attached.

Every typed getter in this file follows the same pattern: read the property, compare the returned devPropType with the expected DevPropType (Int32, Int64, NtStatus, Sbyte, SecurityDescriptor, String, StringList, Uint16/32/64 and the rest), and on a mismatch write an "ERROR" trace line that names the fmtid, the expected type and the actual type. It then calls Debugger.Break() and returns false. The class-property setter does the same when CM_Set_Class_Property does not return ConfigRet.Success. The false return is the real contract with callers. The break is only a developer aid.

The trouble is that Debugger.Break() does not check whether anyone is listening. With no debugger attached it raises a breakpoint anyway, and depending on the runtime and system settings that can prompt to launch a debugger or end the process. So a device that reports a property with an unexpected type, or a set call rejected by the configuration manager, can take the whole process down instead of producing a logged false. The trace output and the return value that callers rely on are meant to handle these cases.

The code suggests a few ways to fix this. One is Debug.Fail or Debug.Assert, but those change behaviour: they show assertion UI in debug builds and vanish in release, which is not the same as "break only if a debugger is here". Another is wrapping the calls in #if DEBUG, but that still breaks without a debugger in debug builds, which is where test runners often hit these paths. A small [Conditional] or shared helper would centralise the logic, but it adds a new member and moves the break site one frame away from the failing method. Guarding each call inline with if (Debugger.IsAttached) is the least surprising option. It keeps the break exactly where it is for developers and turns it into a no-op for everyone else.

I keep everything else identical. The Trace.WriteLine messages, the "ERROR" category and the return false stay as they are, and so do the successful paths. The only small timing quirk is a debugger attaching between the check and the call, which would simply mean one missed break, and that is harmless.

This pattern is not confined to this file. The DevNode property setters, the DevNode registry property get/set helpers, the device-interface property helpers and the older getters that fully qualify System.Diagnostics.Debugger.Break() all need the same guard. In that last file I match the existing fully qualified style rather than adding a using. Then I search the whole project for any remaining unguarded Debugger.Break() so none are left behind.

For testing, I want to pin down that, with no debugger attached, calling a typed getter on a property whose actual type differs from the expected one returns false and emits the ERROR trace, and that the process keeps running afterwards. The same applies to a failing setter path if one can be provoked. Debugger.IsAttached cannot easily be forced, so the meaningful check is that a normal, non-debugged test run goes through these failure branches and completes instead of aborting.